Trees across the analysis views each attach their own context menu: most use TreeContextMenu, and the native memory view uses contextMenuStripMemorySearch. Right-clicking result rows in the I/O events tree should give the same menu that the other result views give, so the actions offered stay consistent.

Right now virtualTreeExIOEvents gets TreeContextMenu as its ContextMenuStrip. The same setup code also wires GetBinding to the host's CommonTools.OnGetBinding and hooks the "locate in file explorer" item's Click. The wider effort moves every result tree to ResultActivityControlContextMenuStrip. That covers the socket, thread, registry, performance contributor, type, instance, allocation stack and process/module trees, and also the native memory tree that used contextMenuStripMemorySearch. I/O events is one of those trees, so I assign it the shared strip to match.

This is a one-line swap. The risk is in what TreeContextMenu's items did. locateInFileExplorerMenuItem is still hooked up here, and I need to check whether it belongs to ResultActivityControlContextMenuStrip. If it belongs to the old strip, it would no longer show up on this tree. I also need to see whether any Opening handler on the old menu enabled items by selection. A test should right-click a row in the I/O events tree and confirm that the shared menu opens and that the locate action still works.